The extent-sizing code in the RevitToDWG paper-space viewport setup mislabels the block's dimensions: the X span is stored as "height" and the Y span as "width". A comment has to explain the swap. The names should match what they hold so the ViewHeight assignment reads correctly and is harder to break.

Right now the block dimensions come from extMax. The X span (MaxPoint.X minus MinPoint.X) goes into a variable called heightBlock, and the Y span goes into widthBlock. The viewport's ViewHeight is then set from widthBlock. That is the right value, because it is the Y span, but it only reads correctly thanks to a comment admitting that X and Y are swapped in the names. The behaviour is fine. The problem is the labels, and anyone "fixing" the apparent mismatch by setting ViewHeight from heightBlock would break the view.

I'll swap the names so that widthBlock holds the X span and heightBlock holds the Y span. ViewHeight then takes heightBlock, and the computed value is unchanged. The comment shrinks to just say that the view height is the Y span. I'm not keeping the old names and only improving the comment, because the comment was the warning sign in the first place. I still need to check the rest of this method for any other use of these two variables, since each one would now need the opposite name to keep the same value. A test should confirm that ViewHeight still equals the Y extent of the contents for a block that is not square.